Every caller of GetUnitInCircle has to pass the last filter argument, even though most only want the ordinary team and unit filtering. The caller should be able to omit it and get the default behaviour. The parameter's current name, filterAnd, also suggests a combine rule that it may not really be.

Today GetUnitInCircle takes a required int filterAnd and passes it straight through to CellDLL.CGetUnitInCircle, along with teamFilter, unitFilter, the preallocated buffer pMemAlloc, MAX_NEIBORS and idx. It then copies MAX_NEIBORS entries back into output and logs the count. The wrapper never reads the value itself, so changing its name and giving it a default affects only the managed signature. The native call, the copy and the logging stay as they are. I'm renaming it to filterFlag with a default of 0. That keeps every existing positional call source-compatible and lets new callers, probably written against the new TARGET_FILTER and UNIT_FILTER constants, leave it out.

The point to check is that 0 really means "no extra filter flags" on the native side. I'm inferring that from the call pattern, not confirming it. Any named-argument callers using filterAnd: need updating. A test should call the method without the last argument and check that the result and count match an explicit 0.